When a template function returns a non-numeric string, the resolved JSON currently escapes characters like "+", so "+01:00" shows up as "\u002B01:00". Values should appear as written, keeping the resolved output and the saved field JSON readable and faithful.

In TemplateResolver, each matched function call is looked up in TemplateFunctions.All and invoked. The result is kept raw if double.TryParse with the invariant culture accepts it. Otherwise it is passed through JsonSerializer.Serialize with default options. The default encoder in System.Text.Json is conservative: it escapes "+", "<", ">", "&", quotes inside strings and non-ASCII text as \uXXXX. A now() result carrying an offset such as "+01:00" therefore comes out escaped. Parsing it back still works, but the stored text is ugly and differs from what the user sees elsewhere.

I'll pass JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping so only what JSON itself requires gets escaped. Numbers still bypass serialization. TemplateFieldModel.ToJson uses its own options and probably needs the same encoder so saved JSON stays consistent. The history test should assert the output has no "\u" while keeping its expected tail.